Fragment Count and the other text analysis and operator components are registered under ad-hoc ranks such as "number cruncher", which puts them in the wrong place in the toolbar. They should all appear at the standard rank. They must also keep reading the optional culture input the same way.

TextCount currently registers its Nomen with Rank.NumberCruncher. It reads the culture by setting `Language loc = default` and then calling `access.GetLanguage(ref loc)`. Its siblings use NumberCruncher, RandomStuff or UnitySystemUncurated for the same kind of plain text utility. I am collapsing all of them to Rank.Normal instead of picking a better special rank for each one, because nothing about counting fragments deserves special placement. I am also switching the culture read to an `out` parameter. That makes it explicit that GetLanguage fills the value rather than reading it. It also matches the other components changing alongside it, including the operators moving from Requirement.Required to MustExist.

Keeping the `= default` initialisation is harmless, though it becomes redundant. One thing still needs a look: what GetLanguage assigns when no culture pin is attached. With `out`, the callee always writes the value, so the "stays at its default" assumption now depends on that method. A test should check that, with the default inputs and no culture connected, the count for "Apricot, banana, lemon." and "a" is the same before and after this change. It should also check that the component reports the normal rank.